The spell checker drops repeated mistakes. When the same misspelled word appears at the same column on two different lines, only the first one gets reported. For example, two lines that each read "Phải sử lý ngay." produce one error instead of two. Users then fix one occurrence and wrongly believe the document is clean. Every occurrence on every line should be reported and counted in the found-errors message.

The checker splits `docText` into lines on '\r', '\n' and '\a', dropping empty entries. It then runs the CT01, CT02 and CT03 regex matches line by line. To avoid reporting the same hit twice, each match gets a `dupKey` stored in `detectedTokens`. The key is built from the rule prefix, the word (lowercased for CT01 and CT03) and `m.Index`. But `m.Index` is the offset within the current line, not within the document. So an identical word at the same offset on a later line produces the same key, and that hit is silently skipped. That is the bug.

The dedup set presumably exists so that overlapping patterns within a rule don't double-report one spot, so I want to keep it. The key just needs to say which line the hit is on. A running `lineNo` counter, incremented at the top of the foreach, gives a unique position when combined with `m.Index`. Adding it to all three keys is the smallest fix. The alternative, computing absolute document offsets, would mean tracking separator lengths, and `RemoveEmptyEntries` makes that messy for no gain.

One edge case: lines shorter than 3 characters `continue` after the counter is bumped. The counter still distinguishes real lines, so that's fine. The loop's break at "BẢNG TỔNG HỢP LỖI" is untouched. A test should put the same error on two lines at the same column, such as "Phải sử lý ngay." twice, and assert that the result message reports 2 errors.